In the channel data getter, the array returned by `ChannelGetValues` is held in a local named `x`. The name says nothing about what the variable holds. Across the TDMReader code we want local names to describe their contents, so this one should say it holds the fetched channel values, with no change in behavior.

The generic getter calls `_server._fileHelper.ChannelGetValues(_id, (ulong)index, (ulong)count)`, stores the result in `x`, and then casts it to `TData[]`. It does this in the `double` branch, the `int` branch and the fallthrough. `values` states what the local holds, so I'm renaming `x` to that and updating all three casts. The same kind of tidy-up is happening elsewhere in the codebase: `hack` becomes `dataFinderServer`, `decompose` becomes `cleanUpOnExit`, and a magic `60000` gives way to `TdmsProcessing.DefaultTimeout`.

I'm deliberately leaving the logic alone. The three identical branches could be folded into one cast, but that is a separate decision. The existing comments document the ulong wraparound for negative arguments and the `InvalidCastException` on a type mismatch, and that behavior stays as it is. Since this is a pure rename there is nothing new to test. Any existing tests of data retrieval for double and int channels should still pass, and so should any that expect an `InvalidCastException` for a mismatched `TData`.